In the quick article form, the purchase and sales price fields are supposed to mirror each other when the VAT rate is 0. The net and gross values should match, rounded to the target field's decimal places. These zero-VAT branches pass the field text straight into Math.Round, and it is unclear which numeric type that rounds as. The build can stumble over it, and the result may not follow the documented round-half-to-even behaviour. I want these branches to compile cleanly and to round consistently, as the comment says: 0.125 becomes 0.12.

In frmArtikelQuickSng, each price pair (EK net/gross and VK net/gross) has two places that copy one field into the other when cbMwstEK or cbMwstVK is 0. In those places the code calls Math.Round with the other field's Text, a String, and the target's Decimale. Math.Round has both a Double and a Decimal overload taking a digit count. A String argument narrows to either one, so neither is more specific. The compiler may reject the call as ambiguous, or it may fall back to late binding. Either way, the numeric type of the rounding is not stated in the code.

The fix is to convert the text to Decimal explicitly at each of the four call sites. I choose Decimal rather than Double for a reason. The comment above these branches promises midpoint-to-even rounding, with 0.125 becoming 0.12. With Decimal that holds for every value typed in with the field's precision. With Double, many decimal midpoints are not exactly representable and can round the "wrong" way. I am leaving the non-zero-VAT branches alone. There the String is multiplied or divided by a numeric expression first, which probably yields a Double, so the Round call is not ambiguous. Switching those to Decimal would be a separate change to their rounding.

Edge cases. CDec parses using the current culture, and so did the previous implicit conversion. The text comes from values formatted with "N", which can include group separators. I still need to check that CDec accepts those the same way as before. An empty or non-numeric field would throw on conversion either way. The guarding around these branches, with the EKNettoSperre-style flags, is not affected by this change.

Other files probably have the same kind of overload ambiguity. In modSettings, String.Split is called with string literals where single characters are meant. I am making those character literals so that the Size and Point splitting resolves to the char-separator overload. For tests, I would set the VAT to 0 and enter a net value at a midpoint of the gross field's precision, then check that the gross shows the even-rounded result. The same check should run in the gross-to-net direction, for both EK and VK. One more test should confirm that a value with a thousands separator round-trips unchanged.